In the goalkeeper controller, the z component of the vector that offsets the ball's position for the defence calculation is written as a malformed literal, "00f". It reads like a typo. It should use the same plain zero literal as the other vectors so the code is clear and consistent.

In the collision handling, the controller builds deffencePoint from transform.position plus a random x/y offset of up to plus or minus defenceLevel, with a z of 0f. It then builds defenceCalcVector the same way from collider.transform.position, but writes the z component as "00f". Both literals evaluate to zero, so behaviour does not change. The leading zero just makes a reader stop and wonder whether a different value was intended, such as 10f. I am writing it as 0f to match the line above, not pulling the offset into a shared helper. This is cleanup only, and the random draws should stay as separate calls. Nothing else in the file depends on this.

The same kind of cosmetic tidy-up is going on elsewhere: two stray extra semicolons, an unused local, and a temporary string that gets inlined. A test would only need to confirm that the z of defenceCalcVector is still zero. The existing comment about defenceLevel noise and moveTotalTime stays accurate.